Many source files carry using directives for namespaces they never use, some of which probably no longer exist, such as the Enemies, Scripts, Lasers, Pickups and Sound.VO namespaces. The clutter obscures real dependencies and can break the build. Trim each file's imports to what it actually needs.

This file imports a long list of SquareHeroes namespaces: Lasers, Scripts, Scripts.Level, the Enemies family (Movement, Alien, Alien.States, Controller, DevGen, Generators), Pickups, Bombs.Controller, Interactions, Explosions, Sound.VO and Sound.VO.Interface. The code here probably relies only on Weapons, Hud, Menu and AI.Path, alongside the Velrovia, Velrovia.Inputs, Velrovia.Util and Xna Net imports that stay. The other imports are leftovers. If any of those namespaces has been removed from the project, the build fails on it. If it still exists, it only hides what the file really depends on. Many other files have the same problem, for example stale imports of SquareHeroes.UI, Sounds, Velrovia.Net and Extensions.

I remove only the using directives and leave the code untouched. For each import I drop, I first check that no type in the file resolves through it. Otherwise an unqualified name, or an extension method brought into scope by that import, would stop compiling. In another file I change the SteamManager alias to point at SquareHeroes.SteamManager, so I need to confirm that the type lives there. There is no runtime behaviour to test. The check is a clean build with no new errors or warnings.